The console summary printed after the demo run is misleading. The Door line ends with a count of pathfinder rescans, so it reads as if the door alone triggered them, when the rescan count is a global figure for the whole pathfinding system. Its obstacle count is also easy to mistake for door-specific data. The summary should say plainly what each number measures, and the global rescan count should appear where it makes sense rather than under the door.

The Door line currently prints the door's local z, whether doorCollider is enabled, levelManager.level.obstacles.Count labelled only as "obstacles", and AstarPath.active.updates.Count labelled "rescans". That last value comes from the active AstarPath instance and counts every graph update queued in the run, not only those from the door. So a reader who sees "rescans 3" next to the door will probably credit all three to it. The bare "obstacles" label has the same problem. The number comes from the level, not the door. I am relabelling it "level obstacles" so its scope is clear.

I want to keep the rescan count in the output rather than drop it, so I am moving it to the Floor line as "pathfinder rescans". The Floor line already reports the cell grid dimensions, so a pathfinding figure reads more naturally there. It still needs a look whether the floor or other components queue updates themselves. A separate Pathfinder line would also work, but it would change the line count, and anything that matches on line order might break. Any expected-output file or test that compares this summary text has to be updated to the new labels. A test should check that the Door line no longer mentions rescans, that it says "level obstacles", and that the Floor line ends with the pathfinder rescan count. The values themselves should stay the same, because only labels and placement change.